When a settings write fails, it can wreck the settings already stored on disk. A missing plain settings file or a damaged encrypted copy leads to the encrypted file being emptied or overwritten with partial data, and sometimes the write throws instead of failing cleanly. A failed write should return false and leave the stored encrypted settings exactly as they were. The pinpad tests need to check this against the real settings files in the test program folder.

The test fixture builds a private temporary program folder: the system temp path plus "pinpads-" and a new Guid. It creates a caltaZo subfolder, copies the listed Files into the folder, and points args[0] at SylaRix.exe there so the native libraries treat it as the program folder. On dispose it deletes the folder. The path is held in a private readonly field, so a test cannot locate AppConfigEncryp.xml. The new test needs the file to read its bytes, truncate them to simulate damage, confirm the failed Set leaves them byte-for-byte unchanged, and put the original back. Because the path has a random Guid, only the fixture knows it. Recomputing it in the test is not possible, so I am exposing the existing field. I am making it public readonly, renaming it Dir to follow public member naming, and giving it a doc comment. Nothing else in the fixture's behaviour changes.

The fixes themselves are in the settings and encryption code. Encryption has to open its input before creating the output, because Create truncates it. A failed decryption has to delete the partial plain file. Set has to call DecryptFile inside its try so a failure returns false. The test should pin two cases. First, Set without a plain file name returns false and Get still reads "1". Second, over a damaged copy, Set with xmlFile given returns false and leaves the damaged bytes untouched. Because the fixture is shared across tests, the restore has to sit in a finally block.